There is no end-to-end test for PvP tag matching. The existing tests cover co-op mock clients that meet in a room, but nothing checks that two real signed-up players matching through the game's own PvP service end up in the same tag room. Nothing checks that both see the full deck of two players, that one player's shot reaches the other intact, or that ending a turn gives both sides the shooter's game state and one shared random seed. Without such a test, regressions in PvP matchmaking or turn sync go unnoticed until someone plays.

The test class already has a co-op scenario that brings mock clients into a room and exchanges a turn. It relies on helpers like `UseNewRelay`, `GameServerProcess.Start`, and the `EngineLoop` reset/run machinery. What it lacks is a path through the real client stack: the first scene's singletons, a signup, then `PvpSessionService.JoinOrCreateTagMatchingRoom` producing `PvpSession` objects. That is where matchmaking, room token handling and state sync actually live, so I want a test that drives it as the game does.

First I need setup that mirrors the base scene. I'll reset the engine loop, point at a fresh relay, and start the game server. Then I'll create a root GameObject carrying `BackendWWWAsynchronousSender` and `BattleSessionManager`, create the Play Games helper object, and sign up through `SystemServiceGenerated`: request a challenge, then call Signup with `Config.platformCode` and `Config.version`. Errors from the challenge and signup steps get different prefixes so a failure says which step broke. I'll pull this into a static helper because later PvP tests will probably want the same start.

The trickier part is pumping. `BattleSessionManager` probably services only its `currentSession`, which is the newest one. With two sessions in one process, the older one would starve. So my frame-running helper takes the extra sessions and calls `Service()` on any that isn't the manager's current session. That way neither session is serviced twice in a frame, and none is left out. The loop runs at most 3000 frames with a short sleep between them. When the condition still fails, it asserts with the joined `EngineLoop.Exceptions`, so a timeout shows what threw rather than a bare false. I considered servicing every session myself, but doubling up on the current session could hide ordering bugs or consume messages twice.

The scenario itself goes like this. The host joins or creates a tag room with player id 1; I wait for the callback and check `IsInRoom`. The guest joins with id 2, while the host keeps being serviced. The guest should see two battle players straight away. The host should reach two once it processes the join, and it should be `isHost`. Then the host calls `ExecuteMyTurn` with distinct start and end vectors and skill on. The guest's `OnNewTurnInfoDelegate` must get an end point of (3, 4) with `useSkill` true. That proves the turn was decrypted with the room token and decoded field by field, not just passed through as bytes.

Last comes the sync. The host calls `ReadyToSyncState` as the shooter with a `ByteStream` holding 4242. The guest calls it as non-shooter, passing the host's battle player looked up by id 1 and an empty stream. I wait until both `OnGameStateSyncedDelegate` handlers have fired with a nonzero seed. A seed of exactly zero would read as not arrived, which I accept as a small risk; if the seed generator can yield zero, this wait could time out spuriously, so that's worth a look.

The test should pin down a few things. The guest's `OnGameStateChangedDelegate` must read back 4242. Both seeds must be equal. The guest's `syncCount` must be exactly 1, so a duplicated sync shows up as a failure. No other code should need to change; this is purely added coverage. I should still check that `PvpPlayer`'s constructor arguments and `GetBattlePlayerByPlayerId` behave as I'm assuming.